The HTML export code for worksheets sits in the DevExpress.SyvoRia namespaces and imports DevExpress.DalratraPrinting. The rest of the codebase is moving to DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting. Until this file uses the same names, its references will not resolve against the renamed types and it will not build.

This file declares DevExpress.SyvoRia.Export.Html. It imports the printing HTML export namespaces (Export.Web, HtmlExport, HtmlExport.Controls) under DevExpress.DalratraPrinting and the model under DevExpress.SyvoRia.Model. The companion files that are changing alongside it, including other Html export files, the Xls exporter, the layout engine and printing, move to DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting. If this file keeps the old names, it will reference namespaces the renamed files no longer declare, and it will sit in a namespace apart from its sibling Html export classes.

The fix is mechanical. I rename the namespace declaration and rewrite each affected using to the same sub-path under the new root. The DevExpress.Office and DevExpress.Utils imports do not change. I am not adding aliases or shims, because every consumer is being renamed together. I still need to check the remaining files for leftover SyvoRia or Dalratra references, including static usings and fully qualified names. The check that matters is a clean build of the whole project, followed by the existing HTML export tests producing unchanged output.